This death-screen code no longer builds against the shared interface library. That library's namespace is now cydarel.Interface, and the score event constructor's fourth parameter is probably no longer a float. The screen should compile again and record the reason-only, zero-point score entry exactly as before.

The screen still imports gw.Interface. The shared menu and interface types now live under cydarel.Interface, and the new host program and the level and leaderboard screens already import that name. So for the namespace the fix is to switch the using directive. I don't want an alias or a shim, because everything else references the new namespace directly.

The ScoreEvent call passes 0f as its fourth argument. That parameter is probably an integer type now. A float literal won't convert to it implicitly, so the call fails to compile, and writing 0 fixes it. The value stays zero, so the event still carries only the Reason text into the score list via LevelScore.Instance.AddTemp, and the camera change keeps the same arguments. I should still check the other ScoreEvent call sites for float literals in that position. A test should confirm that dying adds one temporary entry worth zero points, labelled with the reason.